The quality step for variable position analyses (genotype and allele frequency) cannot be fed straight from the results of the earlier steps. Each caller has to gather the run data, filtered pyrogram, peak properties, scale/drop-off regression values and peak-use flags by hand. I want its input built in one go from those step results and the analyzed histogram, the way the methylation quality step is built, so every variable position method assembles it the same way.

The variable position quality in-data already holds the regression quality, marginal drop-off decrease, scale and quality peak masks and the all-peaks-passed flags. It has no constructor that fills them from the results that produce them. Its base, CalculateQualityInData, also has no constructor yet. I am giving the base one that takes the run data, filtered pyrogram, peak properties and a normalization amplitude. It throws ArgumentNullException for any of the three providers when null, then copies out the signal and S/N values, baseline drift, filtered intensities, timestamps, dispensation data, real peaks and noise. The derived constructor chains to it and passes ComputeScaleAndDropOffResult.TemplateScaleFactor as the normalization amplitude. It then takes the regression figures from that result and the peak masks from DetermineUseOfPeaksResult.

The histogram is a separate argument, not read from DetermineUseOfPeaksResult. The quality has to be judged against the histogram after genotype or frequency calculation, which probably comes from the new CalculateGenotypes or CalculateFrequencies walks. Only the three providers are null-checked. A null scale result would fail with a NullReferenceException while the base arguments are evaluated, and a null peak-use result would fail with one in the constructor body. I still need to check that the GT and AQ methods call this constructor with the analyzed histogram. A test should confirm that the normalization amplitude equals the template scale factor, that every peak mask and regression value comes through unchanged, and that a null provider raises ArgumentNullException with the right parameter name.